When a shear wall with an opening sits on a storey above the ground floor, the GFC export writes the opening's AboveFloorHeight as its height above the project origin instead of above that storey's floor. Openings on upper storeys therefore get sills that are far too high. The sill should be measured from the storey's own floor so that the quantity model places them correctly.

In the exporter, AboveFloorHeight is computed as startHeigh * 1000 plus the bottom offset. startHeigh looks like an absolute elevation, probably in metres given the factor of 1000. On 1F the floor is at zero, so the mistake doesn't show there. On any higher storey the storey elevation gets folded into the sill. The fix is to subtract gFloor.StructuralElevation from startHeigh before scaling. That keeps the calculation tied to the GFC floor the opening is written into. Re-deriving the floor from the host wall's level in Revit would be a second source that could disagree with the storey the element ends up under. OpeningHeight is built from span and offsets only, so it is unaffected.

The existing Building2 fixture only has openings on 1F, so nothing covers this case. I am adding a shear wall 204 of type 10 on level 2, with its curve at z 3000 and height 3000. It hosts opening 205, which spans 2000–3000 along x and has a bottom offset of 600 and a top offset of -900. I also update the fixture's summary comment. The test should assert that 2F's opening reads OpeningWidth=1000 OpeningHeight=1500 AboveFloorHeight=600. The GLD type counts for 剪力墙 and 墙洞 each rise from 2 to 3.